When a campaign stage ends, winning and tapping OK on the success screen, or quitting from the pause menu, the player lands back on the fight‑prepare screen for the stage just played. The chapter list is not shown again, so the player does not see the stage that was just unlocked or the stars just earned. A campaign fight should return to the chapter list, opened on the stage the end of the fight selected, with the newly unlocked stage ready to challenge. Quitting should still report the fight as lost, and the game speed should return to normal.

Today the campaign tests expect FightPrepareUI to be the last screen in UIManager.UIBaseList after the success screen's OK, and after the pause menu's quit button. That is the behaviour I want to change. In FightMain's end‑of‑fight coroutine, only the toMain branch rebuilds the screen stack: it closes everything and opens MainUI. Otherwise the player is left wherever the stack was before the battle. The end of a stage already picks the next stage to show (RpcStageend sets TollgateUI.curStageData). Nothing reopens the chapter list, though, so the new unlock and stars never appear.

My fix is to reopen TollgateUI after a non‑toMain campaign fight. The condition is modeId == BattleMode.STAGE and TollgateUI.instance != null. The fresh instance then builds its list from the current data. I do not want to refresh the existing instance in place, because that would mean every cell and button has to handle a refresh. FightMain already has a generic ReOpen<T> helper for this, so I reuse it. The instance check matters. If the stage was entered some other way than the chapter list, there is nothing to go back to and the old path stands. The toMain branch stays as it is.

ReOpen has a weak spot. It calls UIManager.CloseBack on the index of the old screen, waits a single frame, and then calls Open<T>. If closing takes longer than one frame, which it probably does because closing likely animates or destroys late, the old instance still exists when the new one opens. TollgateUI.instance could then point at the dying screen. I will change the wait to loop until `before` compares null under Unity's destroyed‑object semantics. That is safe for any other callers of ReOpen, since they only wait as long as the close really takes.

There is a separate small fix in Main. The fade‑in after LogInUI runs only in the branch that opens MainUI. The other branch probably leaves the screen black, so I will move CameraFade.Instance.Fade(1f, 0f, 0.5f) out so it runs in both branches.

For the win test, I want to assert that TollgateUI ends up last in the list and that TollgateUI.curStageData is the next stage. I also want the challenge button on Cell2 to not be disabled, which proves the list was built after the unlock. For the quit test, I drop the old tolerance for fight.isEnd and require fight.time to have advanced. Then I quit and wait until TollgateUI is last. I check that FightMain.Instance is gone and that stage 10202 still has pass 0. The only stage calls should be user.stageStart then user.stageEnd, and Time.timeScale should be back to 1.

While I am in this file, I will pin down two neighbouring behaviours. The first is limited dungeons. I will fake Wednesday 12:00 with a boss dungeon that is open Monday to Tuesday and a chest dungeon that is open Wednesday until 12:00. The boss dungeon should have no challenge button. The chest dungeon should open with leftTime <= 0, and tapping a cell should pop "limitDungeon_timeUp" and return to DailyActivityUI. There should be no FightPrepareUI and no user.instStart. The second is the burn buff test, which should wait for a Burn buff on a hero, wait for it to be destroyed, and expect a count of 4.